When something goes wrong in this V3 controller, the 400 response body carries the whole exception object. That includes type names, stack traces and inner exceptions, which clients cannot use, and such objects may not serialize cleanly. Error responses should contain only a readable message. Separately, the action that looks up a Vistoria by `codigoVistoria` breaks on a value that is not a number. A malformed code is the caller's mistake, so it should get a plain 400 Bad Request, not an unhandled failure.

Nearly every action in this controller wraps its work in a try/catch whose catch block does `return BadRequest(e)`. That hands the raw `Exception` to the result, so the framework serializes the full object graph into the response: message, stack trace, source, inner exceptions and whatever else the exception type exposes. Clients get a large, implementation-shaped payload when they only need to know what failed. Depending on the serializer settings, exception objects can also be awkward or impossible to serialize, which could turn a 400 into a different error. That last point is probably true, but I still need to confirm it against the configured serializer.

The fix for the catch blocks is the same every time: pass `e.Message` instead of `e`. The response stays a 400, and the body becomes a single string the client can show or log. I'm not reworking the handlers into a shared filter or middleware, even though the repetition suggests one. That would change the shape of the error responses across the whole API and reach well beyond this file. Swapping the argument in place keeps each action's behaviour the same apart from the body. I need to hit every catch in the controller, not just a few, so clients see one consistent format. One thing I give up is that the inner exception's message is no longer visible when only the outer message is generic. If that turns out to matter, it can be logged server-side later.

The second problem is in the action that takes `codigoVistoria` as a string and calls `Convert.ToInt32(codigoVistoria)` inside the `using (VistoriaDataAccess db = ...)` block. Non-numeric text throws `FormatException`, and a number out of range throws `OverflowException`. Unless something around this action catches those, they probably surface as a server error, even though the real cause is bad input. I'll replace the conversion with `int.TryParse` and return `BadRequest()` when parsing fails, so the database query only runs with a valid `cod`. Bad input is an expected case, so checking it up front reads better than adding another catch.

There is an edge case in that switch. `Convert.ToInt32` returns 0 for a null string rather than throwing, so today a null code quietly queries for `codVistoria == 0`. `int.TryParse` returns false for null, so a null code now gets a 400. I think that is the right result, since no real inspection should be found by a missing code. Still, the branch that comes just before the `using` block needs a look, to see whether it already rejects null or empty input; if it does, this edge case never arises. Whitespace and a leading sign are accepted by both approaches under default culture settings, so those inputs behave as before.

Nothing outside this file should need to change, because the routes and return types stay the same. Any client that currently parses the exception object out of a 400 body will now get a string. That is worth mentioning to consumers, but I doubt anyone relies on that shape.

For tests, I want one that makes a representative action throw and checks that the 400 body equals the exception's message, with no stack trace fields. For the lookup action, I'd cover a non-numeric code, a value larger than `int.MaxValue`, and a null or empty code, all expecting a 400 without running the `codVistoria == cod` query. A valid numeric code should still reach the `codVistoria == cod` query and behave as it does today.